The debug-mode switch doesn't work on its own: turning it on or off changes nothing, while the code-generation setting turns debug mode on. The debug, sounds and log-folder settings also have no sensible value before anyone sets them. Against a MySQL database, saving any setting fails, and deleting a setting seems to leave the row in place. Saving can also break or misjudge "unchanged" for some value types. I want each setting to read its own key with a clear default, and saving and deleting to work on both database kinds.

The ModalitaDebug property first honours the machine-wide ForceLog flag. After that it reads Enums.Impostazioni.AbilitaGeneraCodici, and its summary says so too. So debug mode follows the code-generation setting, and the ModalitaDebug setting is never read. The fix is to read Enums.Impostazioni.ModalitaDebug and correct the summary to match. In the defaults Select Case, ModalitaDebug, Sounds and LogFolder fall to whatever the Case Else gives, which is probably not what callers expect. I'll give them False, True and String.Empty, so a fresh instance is quiet about debugging, plays sounds and has no log folder configured.

When a setting is stored, the code compares the current value with the new one using `=` on Objects, so that an equal value returns early. That is a late-bound comparison. It can throw when the two values have types it can't compare, such as byte arrays or an Object against Nothing, and it can coerce loosely across types. Object.Equals does not throw and is stricter. The cost is that an Integer against a Long with the same number counts as different, and the value is written again. A spare write is harmless, and the early-return contract, including the "cache" case where Get always returns True, stays the same.

The data parameter is built as an OleDbParameter of type LongVarBinary. The MySQL client will probably reject it. The Database class now exposes BinaryParameter, which returns a MySqlParameter of type LongBlob for the MySql dialect and the same OleDb parameter otherwise. I'll use it instead of branching on the dialect here, so the dialect choice stays in one place. Binding by position with "?" is unchanged. The delete routine sends its DELETE through Wrapper.Exists. That method probably runs a query and tests for rows rather than executing a statement, so the row probably survives while the cache entry is dropped. It should go through Wrapper.Execute.

Tests should pin down a few things. Setting ModalitaDebug changes the property, and AbilitaGeneraCodici no longer does, unless ForceLog is set. The three new keys return their defaults when no row exists. Storing and re-reading a byte-serialized value works on both OleDb and MySQL. After a delete, a fresh Get sees the default and not the old row. Storing a value equal to the current one does not throw, whatever its type.